When a field book entry is opened for editing, the handler that launches the note editor or the measurement editor stores the return value of PutExtra in local variables, positionIntent and extraIntent, that are never read. This leaves compiler warnings and confuses readers. The code should be cleaned up so that both editors still launch exactly as they do now.

In the entry-selection handler, both branches build an Intent and call PutExtra with the position under a key from Surveying.StringLookup. The note branch uses FieldBookNoteActivity and the measurement branch uses FieldBookMeasActivity. PutExtra changes the intent in place and returns that same intent for chaining, so positionIntent and extraIntent only alias intent and measIntent. Nothing reads them: StartActivityForResult is passed the original intent and measIntent. I am dropping the assignments and keeping the calls as plain statements. That way the extras still land on the intents that get started.

I could switch StartActivityForResult to the returned alias, but that adds nothing and keeps a redundant name around. The rest of each branch stays as it is: the extra from the ConstantTable lookup on the note path, ClearTmpMeasureList and AddTmpMeasureObj, and the request codes EditNoteRequest and ThirdFlagCode. Behaviour should not change. A test worth keeping checks that both editors still receive the position extra and return their result under the expected request code.